The report generator fails when a fourth condition is joined with OR after a second connector that is also OR. Two shapes are expected to work: "A AND (B OR C) OR D" and "(A OR B) OR C OR D". The first should behave like the three-condition cases that already work. In the second, the query is built with a closing parenthesis that nothing opened, so the report errors instead of returning rows. Users chaining ORs across four fields should get the matching records, and the three-condition results must stay the same.

When there is a fourth condition, the query builder makes strSQL4 from BuildTypeString using txtVal4, cmbField4 and cmbEq4, and puts cmbAO3 in front of it. If cmbAO3 is "OR", it then always adds a ")". That close is meant to pair with a parenthesis opened when field 3 was built. But field 3 only opens one in some cases. The three-condition shapes already tested, "A AND (B OR C)" and "(A OR B) OR C", suggest that after an OR as the second connector, field 3 is added without a new group. So with cmbAO2 = "OR" and cmbAO3 = "OR", the close has no match and the SQL is unbalanced.

The narrowest fix is to make that close depend on cmbAO2 as well: add ")" only when cmbAO3 is "OR" and cmbAO2 is not "OR". I am keeping the rule local to field 4 rather than reworking how field 3 opens its group. The three-condition results already depend on that grouping, and changing it would risk them. I'll leave a short comment saying the paren closes the one field 3 opened, and that field 3 opens none after an OR second connector. I have not traced the non-OR values of cmbAO3, and I am not changing those paths.

The existing test drives the form through Rows, which sets the combo boxes and text edits, clicks cmdVerify and btnCreate, and reads REG from gcResults. I'll give Rows a third-connector argument for cmbAO3 and an optional fourth value for txtVal4. It will also fill cmbField4 with REG and cmbEq4 with "=". The two original calls pass "*" as the third connector, which is probably the placeholder for no fourth condition, so their expected rows should not change.

The new assertions need to separate the two shapes. With AND, OR, OR, "<>", SHOP and R1, the query is TYPE <> PISTOL AND (Location = SHOP OR REG = R4) OR REG = R1. That must return R1, R3 and R4, which also tests that no stray ")" is added. With OR, OR, OR, "=", SAFE and R3, the query is TYPE = PISTOL OR Location = SAFE OR REG = R4 OR REG = R3. That must return all four rows, which tests that no stray ")" is added. I'll update the test's header comment to describe the four-condition shapes too.